Starting a game from a chapter-start save slot and then moving on to the next chapter loses progress. The chapter-start data is applied again on that next load, so collection entries gained since the slot was loaded disappear. Moving to a new chapter should keep everything gained so far, while loading the slot should restore its items and collection exactly once. The save tests also set up the scene manager differently from one another, and differently from the load screen, so stale flags on the shared singleton can leak between tests. They need coverage for item and collection restores.

When the load screen starts a chapter-start slot, it leaves `isNewChapter` set on `DWSceneManager`. That flag tells the next scene load to restore the slot's chapter-start data. `LoadNexeScene` already clears `isResume`, but it leaves `isNewChapter` alone. So the flag is probably still set when the player reaches the next chapter, and that load restores the chapter-start snapshot a second time. Anything collected after the slot was loaded, such as a collection entry, is then overwritten by the older list. The fix belongs in `LoadNexeScene`: clear `isNewChapter` next to `isResume`, so a chapter transition is treated as a plain chapter start and not as a slot restore.

I considered clearing the flag once the restore has happened, inside the load path itself. That would touch more code, and I'd have to check every place that reads the flag. `LoadNexeScene` is the single point where the player moves forward on their own, and it already resets the resume flag in the same way. Putting the reset there matches the existing pattern and keeps the load screen's contract unchanged: it sets the flags, then loads.

The tests are where this shows, and they have their own problem. `DWSceneManager` is a singleton, and each test sets only the fields it happens to care about. J10 sets `savetype` and `percent`, J11 also sets `isNeedSave`, and J12 sets only `savetype`. Flags like `isResume` or `isNewChapter` left over from an earlier test could change what `loadScene` does. I want one shared setup that starts the stage and sets the manager up the way the load screen does for a new game. That means `isResume` and `isNewChapter` off, `isNeedSave` on, `percent` at zero, and the slot type chosen by the caller. The other test classes that copy the same two or three setup lines should use this helper too. It needs to be internal so they can reach it. J11 currently starts at a `percent` of 0.5, so I'll check that its assertions still hold from zero.

The item bar helper in `ItemTests` has to become internal as well. Then the save tests can build the item UI and use `ItemController` to pick items through the normal `ItemPick` event. Otherwise I'd have to poke models in directly.

For J12, the existing full-slot load test, I'll clear items before the first load and pick item 1. After saving, I'll clear items again the way the load screen does before calling `loadLastScene`. Then I check that item 1 is back and item 3 is not, so the restore brings back what was saved and nothing else.

The new test covers the bug directly. Load Chapter0 into the second slot and pick item 1. Add collection entry 51, let enough frames pass for the chapter-start save to be written, then add 52. Next, clear items and the collection and start the slot with `isNewChapter` set. The item should come back, the collection should be exactly 51, and the fish should be at the origin, not at a later saved position. Then add 52 again and call `LoadNexeScene`. The collection must stay 51 and 52. If the restore repeats, it drops back to 51 alone, so this test fails without the fix.